The page-adding and page-removing code in this paged view group is hard to read. The dot indicator button is held in a variable called `obj`. Its corner radius is a bare `d`, and the running page height in the vertical layout is a bare `h`. Several expressions also carry redundant parentheses, as in `(PageIndex)`, `(GetChildren(0))?` and the parenthesised `.Right` lookup. We want these spots to use descriptive names and plain expressions so later maintainers can follow the dot, positioning and filler logic. Behaviour must stay exactly as it is.

When a page is added, this code sets its `Parent`, appends it to `viewList` and builds an Android `Button` to serve as its indicator dot. It gives the button a `GradientDrawable` background whose corner radius is `DensityUtil.Dip2Px(5)`, adds it to `androidLinearLayout` with a 10-dip square size and a 10-dip right margin, and attaches the page's `AndroidView`. Pages after the first get an `X` equal to the previous page's `Right`. For `VerticalScrolViewLayout`, the code sums page heights starting from -10 and appends an empty "填充" filler whose height is whatever the sum leaves of the layout height, or 0 when the pages overflow. The removal and clear paths call `SetSelection` on the `ViewFlow`, and the clear path pops children one by one until `viewList` is empty.

Nothing is functionally broken. The problem is that `obj`, `d` and `h` tell the reader nothing. `obj` is a dot. `d` is the radius passed to `SetCornerRadius`, the same 5 dip that makes a 10-dip square render round. `h` is the accumulated content height that the filler computation depends on. I'm renaming them to `dot`, `dotRadius` and `contentHeight`. I'm also dropping the needless parentheses around `viewList[viewList.Count - 2].Right`, around `PageIndex` in `SetSelection`, and around `GetChildren(0)` before the null-conditional `RemoveFromParent`. None of those parentheses change evaluation order or null handling.

I could go further and extract the dot creation or the filler sizing into helpers, but that changes the method's shape. This pass should stay a pure rename and tidy, done in the same spirit as the matching cleanup elsewhere: the casts dropped on `realViewGroup` in the horizontal pages, `dimageCached` renamed to `imageCache`, and the `num`/`num2` deltas in `ViewFlow` renamed to `deltaX`/`deltaY`. I'm keeping the cast `(this.realViewGroup as ViewFlow)` as it is. Whether the field's declared type allows dropping it still needs a look, and changing it isn't needed here.

Edge cases to keep intact: the -10 starting value of `contentHeight` has to stay, because it is the documented 10 px slack. The ternary has to stay `contentHeight < LayoutParameters.Height`, which yields 0 on overflow. The first-page highlight logic and the `IsCanRefresh` early paths are untouched. Every use of each renamed local sits inside this one method, so no other members are affected. I still need to confirm the new names don't shadow an existing field such as a member called `dot`.

A test should pin that behaviour is unchanged. After adding three pages, the indicator layout should hold three 10-dip dots with only the first highlighted, and each page's `X` should equal the previous page's `Right`. In the vertical layout, a viewport of 800 with pages totalling 500 should still produce a 310 px filler, and overflowing pages should produce a filler of 0. Removing the shown page and clearing all pages should still leave the selection and dots consistent.